The test world for the portal plugin does not match how the game actually starts. The plugin loads only after the world is built. The player is dropped straight onto a flat y=0 plane rather than spawned onto generated ground. Each test bolts its own portal frame onto the wood portal prefab. Because of this, the tests miss behaviour that depends on load order, on terrain height and on the player arriving through the normal spawn. I want the harness to load and spawn the way the game does, and the portal tests in this file to keep passing on that basis.

In this test file, `Near` moves an existing player by writing `w.Player.transform.position` to a point at height 0. `FitNativePortalFrame_...` passes a `Frame` helper into `PluginWorld`. That helper gives the `portal_wood` prefab a 3 m × 4 m mesh model plus four box colliders (two posts, a lintel, a sill) so the aperture measurement has something to measure. The portal-denied test also calls `Carry(world.Player, false)` inside the setup callback for the "item" gate.

Program is being reworked to follow the game's startup order. It calls `LoadPlugin` before `BuildWorld`, then a separate `Spawn` step. Entry and Exit sit on `Ground(x, z)`, the world generator's biome height for seed `WorldSeed`. `BuildWorld` now gives the portal its 3 m × 4 m model with the frame leaving a 2 m × 3.3 m opening. That makes the local `Frame` helper redundant, so I drop it and the theory runs against the built-in model.

The bigger effect is on the setup callback. If the player is spawned after the world is built, the callback probably runs before any player exists. Moving a player there no longer works, so `Near` has to say where the spawn will happen. It sets `Game.instance.m_spawnPoint` to `Program.Ground(0f, z)`, which keeps the y value on the terrain instead of 0. This matches how the other test files now express positions, through the spawn point and `Program.Ground`. For the same reason, `Carry` for the "item" gate has to move out of the callback and run on `w.World.Player` after `PluginWorld` is constructed. Besides the call to `Near`, only the "key" gate's write of `GlobalKeys.NoWorldPortals` into `m_globalKeys` stays in the callback, because it touches `ZoneSystem` and not the player. Whether every other test here still reads `world.Player` inside a setup callback needs checking. Any that does would probably break the same way.

Edge cases: the spawn point now has real terrain height, so the frame counts in `Walk` and `Frames` must still be enough to reach the portal from −4 m. The aperture theory must still tell the measured frame apart from the wood settings (`WoodHalfWidth` 0.8, `WoodHalfHeight` 1.2) when the frame comes from the world itself. The tests should pin down that both gates still log `phase=portal_denied`. They should show that `FitNativePortalFrame` true and false give different apertures with the built-in frame. The earlier assertions, such as `reason=drop_spawn_crossed_portal`, should hold with the player spawned rather than placed.